After a state is renamed in the States table, each test case's first-state selector still offers the old name when spun. Spinning to a renamed state should show its new name and keep the right state, so test steps stay consistent with the table.

Today `UpdateStateName` calls `SetFirstState` only for test cases whose first state is the renamed one. `SetFirstState` only sets the `DomainUpDown` text and `firstStateID`, so the selector's item list keeps the names it was built with. Spinning later steps onto a stale entry. For every other test case the first-state selector is not refreshed at all. The cause is the stale item list, not the text.

I'll have `SetFirstState` rebuild the items from `tableStates.definitions`, as the constructor does, then select the given index. Clearing items and setting `SelectedIndex` fires `SelectedItemChanged`. That would run `firstStateClick` and could move the first transition, so I detach the handler while rebuilding and reattach it afterwards. `UpdateStateName` then calls `SetFirstState` for every test case with its current first-state index.

A test should add a test case over states A, B and C and spin the first state down to B. It then renames C to "Cee" and checks the steps read "B go Cee". Spinning once more should give "Cee go A", with first-state index 2.